The hyperlink pass in xlOperator looks up each cell's text in a dictionary of hyperlinks. Texts beginning with "P" or "L" are meant to be looked up as they are, but today they get a row/column prefix like every other cell. Those links are then never found. They should match again, while other cells keep their position-based keys. Separately, the IOperator contract is being narrowed. Calculation restore, the Interactive toggle, active-cell caching, message and question boxes, and the paper-size check should stay plain public methods of xlOperator, not part of that interface.

In the hyperlink loop, each cell's text k becomes a lookup key for dictHyp. The comment says the key joins the cell's position, counted from the second row and first column, with the text. So "abc" at row 3, column 2 becomes "1_1_abc", built as (i3 - 2) & "_" & (i4 - 1) & "_" & k. The guard around this is (Not k.StartsWith("P")) OrElse (Not k.StartsWith("L")). No string starts with both letters, so at least one side is always true and every key gets the position prefix. The guard was clearly meant to skip texts starting with "P" or "L". As written, it never skips anything, and those entries never match what dictHyp holds for them.

The cause is the usual De Morgan slip. "Not P or not L" was written where "neither P nor L" was meant. I am switching the operator to AndAlso so that prefixing happens only when the text starts with neither letter. I could flip it to Not (k.StartsWith("P") OrElse k.StartsWith("L")), which reads the same. Changing only the operator keeps the line closest to what it already says. StartsWith stays case-sensitive as before, so a lowercase "p" or "l" text is still prefixed. An empty string starts with neither letter and is still prefixed. I am not widening either behaviour.

The second part concerns the IOperator contract. xlOperator inherits StandardOleMarshalObject and implements IOperator, so the interface is probably what crosses the COM boundary to callers. AutoCalStart, EnableExcel, CacheActiveCell, CachedActiveCellReselect, EchoMsg, EchoQuestion and IsSupportPaperSize are host-side helpers that work directly on ExcelHost.ExcelApplication and on fields like _savedCalcMode, _eventsPending and _cachedActiveCell. I am dropping their Implements clauses but keeping them Public with unchanged signatures and bodies, so code holding an xlOperator can still call them. At the same time, ProtectBook elsewhere gains Implements IOperator.ProtectBook, and the new InsertRC is declared against IOperator.InsertRC. The interface is being reshaped rather than only trimmed.

That means the interface declaration has to change in step. Any member still declared on IOperator without an implementing member will stop xlOperator from compiling. IOperator must lose these seven members and carry ProtectBook and InsertRC. I also need to find every caller that reaches these helpers through an IOperator reference. Those calls will no longer compile and must either go through the concrete xlOperator or be removed. EchoMsg and EchoQuestion are the likeliest to be called that way, since they show dialogs over the Excel window.

I am not touching EnableExcel's semantics. It still returns True only when Interactive actually changed, and EchoMsg/EchoQuestion still start pending events only if the outer caller had not. AutoCalStart still exits when _savedCalcMode is -1. The related IIf fix in the dependency comparison elsewhere is separate but is the same kind of operator slip. There, dependR1 <= i <= dependR2 compared a Boolean to an integer, and the vsDepend index is now offset by dependR1 or dependC1 rather than r1 or c1.

A test should pin down the key rule. A text "abc" at row 3, column 2 must yield "1_1_abc". A text starting with "P" and one starting with "L" must be looked up unchanged and find their dictHyp entries. A lowercase "p" text should still be prefixed. For the interface, the build itself is the check: xlOperator must compile against the reshaped IOperator, and no caller may reach the seven helpers through the interface.